When a D02-TS declaration for period 082 is transferred into HR with "save to HR data", each employee gets a new salary record. Nothing currently checks that this record keeps the department the employee already belongs to. If the transfer dropped that, or filled in some other department such as the company's top-level office, payroll and department reports would quietly go wrong. I want a test that fails unless an employee placed in a sub-department ends up with a salary record pointing at that same department after the transfer succeeds.

The transfer runs from the "save to HR" button on the D02TS_959_Moi user control inside the _500_ThuBHXH screen. It reads the declaration rows saved for the current IdRef and batch (txtDot), matches them to employees by MANN, and writes salary records that Ins_hosonhansu_LuongService can return through Get_ByMaNhanVien. I am adding coverage here, not changing that path, so the test drives the real screen end to end rather than calling the service directly. The existing helpers in this test class (Period, Open, the captured messages list, and DeclarationScreenTests.Field) make that practical.

To make the assertion meaningful, I build a fresh company with a random ID so records from other tests cannot match. It has two departments: a top-level "Văn phòng" and a child "Phòng kế toán" whose ChaId is the top one. The employee sits in the child, with both MaPhongBan and PhongBanId set. If the code fell back to the first or root department, the test would catch it. I save one hs_D02TS_959_dt row through AddUpdateDelete_20160321 for batch "1" with PA "TC", a salary and the employee's code. The button has no public click method, so I call Control.OnClick through reflection.

The test should pin down two things. First, the success message "Cập nhật vào Nhân Sự thành công!" must appear, so a silent failure cannot pass. Second, the latest salary record for that employee (taken with Last, since there may be more than one) must have PhongBan equal to the child department's ID as a string. Whether the department is stored as an ID rather than a code still needs a look at the service, but I expect the ID.